Comparing two ShiftHourHelper objects with Equals always returns false, even when all their fields match, because the method only recognizes ShiftHour instances. It is also not symmetric with ShiftHour.Equals. Equality between helpers should follow their field values so that comparisons and collection lookups behave correctly.

Today ShiftHourHelper.Equals casts the incoming object with "as ShiftHour". When the argument is another ShiftHourHelper, that cast yields null unless the helper happens to derive from ShiftHour, which I still need to check. The method then returns false. The existing comment already says this: two helpers never compare equal, and the result can disagree with ShiftHour.Equals. The fix is to cast to ShiftHourHelper instead, so that only helpers can be equal to a helper. I also switch the comparison to the public properties ShiftHourId, ShiftId, WeekDay_rsId, StartTime and StopTime, because the lowercase names belong to the ShiftHour-typed variable and may not exist on the helper.

GetHashCode should agree with the same five fields. I need to look at it to keep dictionary and set behaviour consistent. A test should check that two helpers with identical fields are equal, that a difference in any single field makes them unequal, that null returns false, and that a plain ShiftHour argument returns false.